Some providers pass load-hashtable settings under names that the load-hashtable enum in CMS.DataEngine does not define: Nothing, nothing, HashAll, Both, dependencies, BySiteName and GetAndSet. That code does not build. Each name should be accepted and behave exactly like None or All, so those providers compile without rewrites.

Today the enum offers only None and All. Other provider code refers to it by several other names, and those references fail to resolve. I could rename every call site to None or All, but the names are spread across many providers. Declaring them as aliases that share the values of None and All is the smallest fix, and it cannot change any value: each alias is the same number as its target. Nothing and nothing both map to None. They differ only in case, which C# permits, and since they share a value, the case-insensitive Enum.TryParse used for CMSLoadHashtables resolves either spelling to None.

One side effect is that the setting now also accepts the alias names, not only None or All. Another is that ToString on a value with aliases may return any of the matching names. Anything that compares or logs the name still needs a look. A test should check that each alias equals its target, and that parsing "none" and "all" still gives None and All.